The tryAgain reset code, like the other button and slot scripts, wraps every generic GetComponent<T>() call in a redundant cast to the same type, such as ((rotator)rotatorObj.GetComponent<rotator>()). This makes the restart logic noisy and harder to read and maintain. I want these lookups to read as plain generic calls, consistent across the project's scripts, with no change to how restarting a round behaves.

The restart routine in tryAgain resets rotatorObj's rotation, sets the rotator's destinationRot to 0, hides and disables the sound corner's SpriteRenderer and BoxCollider2D, and gives both players' Animators the chosen characterID. It also moves the players to their spawners, sets Time.timeScale to 0, hides the parent, spawns the platform, turns on the score's doScript and clears score.madeRecord. Each component access casts the result of GetComponent<T>() back to T. Generic GetComponent already returns T, so the cast does nothing except add clutter.

I am dropping only the casts. Every call, its order and each assigned value stay exactly as they are. The order matters most around transform.parent.gameObject.SetActive(false): after it, the remaining steps work through fields and not the parent. I am not caching the components in locals, because that would change the structure and reach beyond a readability pass. chooseStartButton, tapForJump, characterSlot and homeStartButton get the same cleanup so the scripts stay consistent. Since behaviour does not change, no new test is needed. Checking that the project compiles and that a restart still resets rotation, sound corner, animators, score and record state is enough.